Measurement values of a channel view can't be read by name as plain text, so the new measurement list and scripts have nothing to pull a value like "Pk2Pk" or "MinRiseTime" from. An unknown name should give nothing, not an error. Separately, disposing a channel view currently also tears down the time base and channel it was given, plus the FFT view and selection. Those usually belong to the view mode, so removing one channel or closing a view can break objects that others still use. Each view should free only what it owns.

Today the channel view exposes its measurements only as individual properties: LimitLow, PhyOffset, Peak2Peak, MinRiseTime and so on. The constructor registers them as commands under short names. The measurement list maps its display labels to those short names, for example "Peak to Peak" becomes "Pk2Pk" and "Rise Time Min." becomes "MinRiseTime". It then needs one call that takes such a name and returns the value as text. So I want a lookup that takes the name and returns text, or null when the name is not one of the registered commands.

I'll write it as a single chain of SzEq comparisons that assigns a double. Each branch reads the matching property: Offset reads PhyOffset, Range reads PhyRange, Resolution reads pChannel.Precision, AvgFrequency reads Frequency, AvgPosDuty reads PosDuty, and so on. The chain ends with one ToString. A dictionary of delegates would also work, but the names are fixed and few. A flat chain also keeps the mapping readable next to the constructor's list. Returning null for an unknown name, rather than "" or throwing, lets the caller tell "unknown measurement" apart from a real value. Two things need care. The text uses the default ToString, so the current culture decides the number format, which is fine for display. And the name strings must match the constructor's command names exactly, or the list will quietly show blanks.

The second problem is ownership in Dispose. The try block disposes pTime and pChannel with a comment telling callers not to reuse them. But the view mode builds channel views from shared channels and a shared time base. OOScopeChannelView2's cleanup now just drops its references to them, and Channel_Remove disposes a removed channel's view while the channel may still be alive. Disposing the channel from the view would therefore free something the channel collection still holds. The same goes for FftView and ViewOnSelection. The view mode's own cleanup disposes its FftView, so a second dispose from each channel view is wrong.

I'll take the FFT view and selection to be the view's own only for a reference channel, which is the case where ViewOnOrg is set. So I'll stop disposing pTime and pChannel altogether. FftView and ViewOnSelection get disposed only when ViewOnOrg is non-null. pHist and Fft are still created per view, so their disposal stays unconditional. I still need to check the reference-channel path: whoever now owns pTime and pChannel there must free them, or they'll leak.

A test should check several things. Every registered name returns the matching property's text. An unknown name returns null. After a non-reference channel view is disposed, its channel, the time base and the view mode's FftView all remain usable. And Channel_Remove followed by the view mode's own cleanup disposes nothing twice.